Cancelling the local/sync backup does not behave reliably today. The backup routine here is not tied to its own background worker: it checks and requests cancellation on BackgroundWorker1, which another backup routine also uses. Pressing the button to stop this backup can therefore go unnoticed by the running job, or it can stop a different backup. Each backup job should own its worker, so that starting and stopping this backup affects only this backup. File name handling in the rename/move step should also give the same bare file name in a cleaner way.

RunBackup3 has the DoWork signature but no Handles clause, so nothing in this file ties it to a worker. Its cancellation checks read BackgroundWorker1.CancellationPending: at the start, inside the per-row loop, and after the last row. The Else branch, taken when the button is pressed mid-run, calls Me.BackgroundWorker1.CancelAsync() and then checks the same flag. The routine that feeds the online uploads, RunBackup6 and its CopyFolder2, also polls BackgroundWorker1. So one shared worker carries the cancel signal for unrelated jobs. That is the cause: cancellation is not scoped to the job that asked for it. The other backup routines get the same treatment with _worker1, _backup3Worker and _backup2Worker, so the sensible fix here is to match them rather than add a separate cancel flag.

I'll make RunBackup3 handle _localWorker.DoWork and point every CancellationPending check and the CancelAsync call at _localWorker. Handles only compiles against a WithEvents field, so I need to confirm _localWorker is declared that way and has WorkerSupportsCancellation turned on. Without it, CancelAsync throws. I also need to check whether anything still wires RunBackup3 through AddHandler or RunWorkerAsync on BackgroundWorker1. That would make the job run twice or not at all, and the start code probably has to call _localWorker.RunWorkerAsync now.

In the move branch, the bare file name comes from stripping up to the last backslash. Path.GetFileName gives the same result for the backslash paths used here. It also treats a forward slash as a separator, and on .NET Framework it throws on invalid path characters, which a plain substring would not. That looks acceptable for file system paths, but Path has to resolve, so System.IO needs to be imported in this file. A test should start this backup and cancel it, then check that it stops at the next check and resets the start button to ">>". It should also check that a backup run by another worker keeps going, and that the renamed file's name matches what the substring produced.